The sound timer in AnimalDrop has fields called nextShotTime and timeBetweenShots, which look like they were copied from weapon-firing code. They only schedule the animal's sound every 8 seconds. The names should describe that purpose so the script isn't misread as shooting logic.

Right now Update checks whether nextShotTime is at or before Time.time. When it is, Update calls AnimalSound and sets nextShotTime to Time.time plus timeBetweenShots, which is 8. The field starts at 0, so the sound plays on the first frame and then every 8 seconds, and the comment above the check says so. Nothing in this class shoots. The "Shot" naming is misleading, and someone reading it could think firing behaviour is involved.

I'll rename the two fields to match what they do, nextSoundTime and timeBetweenSounds, and update the comment to match. Behaviour stays exactly the same: same comparison, same 8-second interval, same first-frame trigger. Both fields are private, so other scripts can't reference them. I'd only need a look elsewhere if something reaches them by reflection or string name, which is probably not the case. There isn't a useful test beyond confirming the sound still plays at start and every 8 seconds after.